Leaving the voucher date range (VoucherDateFrom / VoucherDateTo) empty on the voucher search should mean "no date limit". It doesn't today, because a blank date is not sent as a null criterion. Searches without dates should work and not be filtered by a bogus date.

Today each bound is built as a nullable Date from CDate(DefaultIfEmpty(form(...), Nothing)). CDate of Nothing gives Date.MinValue, not a null, so the nullable always holds a value. The guard `criDateFrom = Nothing` is a lifted comparison against a null Date?, so it yields Nothing. The If treats that as false and always passes the value through. A blank field therefore reaches FixDataType as 0001-01-01 instead of Nothing. The parameter probably carries that date to the query rather than falling back to DBNull.Value.

The narrowest fix is to compare against Date.MinValue, the value an empty input actually turns into. Checking HasValue or `Is Nothing` would not help, since the nullable is never empty. Reworking the conversion to produce a real null would touch more code. The only cost is that a typed 1/1/0001 is also treated as empty, which is harmless. A test should search vouchers with both dates blank and get unfiltered results, and with dates set see the range applied.